The fade scene transition is meant to count its displayed progress up one step per frame while the scene loads, but the progress value it works from is wrong until loading is nearly done. The counting should track real load progress, and a test should catch any regression.

In SceneFadeTransition the loop that runs while m_kAsync.progress is below 0.9f computes toProgress as (int)m_kAsync.progress * 100. The cast binds before the multiply, so any fraction below 1 truncates to 0 and toProgress stays 0. The inner loop that raises displayProgress one step at a time then has nothing to step through during the load. The fix is to parenthesise so the multiply happens before the cast. The existing scene test only waits until the loading object is gone, so it passes either way.

To pin this down, the test counts the frames that run while the async operation exists and its progress is below 0.9, then asserts for the "Fade" kind only that more than 10 such frames passed. The operation sits in a non-public instance field, m_kAsync, on SceneTransition. I read it by reflection so no game code has to change just for the test. The callback has to handle two cases: loading already destroyed, and the operation not yet started. In both, it counts nothing for that frame. The "Loading" kind keeps its check that the slider ends at 1.